Reward sources for album and set collection events (for example "album", "set_completed", "active_artist_album_completion") parse to Unknown and have no name going back. They should round-trip like existing sources. The missions manager's names for mission, objective and quest rewards should also resolve to the existing sources.

Today RewardSourceType ends at CollectableTrade. The string parser falls through to RewardSourceType.Unknown for any album or set source, and the reverse mapping returns null. I will append the nine album and set members after CollectableTrade, because the comment asks for new sources to go at the end so stored numeric values stay stable. I will add matching cases to both mapping switches. The member names follow the incoming strings, so several start lowercase. That is unusual, but callers will refer to them by those names.

For MissionComplete, ObjectiveComplete and QuestComplete, I will alias the existing Mission, Objective and Quest values instead of adding new numbers, so both names mean one source. Because they share values, neither switch can list them next to the originals without duplicate case labels. Enum.ToString may also print either name. I am placing the aliases last, but any member appended after them would count on from Quest's value and collide, so future additions must go above them. Tests should round-trip every new string, confirm that an unrecognised string still gives Unknown, and check that each alias equals its original.